In both places where a stored file is opened by extension, the .msg and .eml branches each declare a throwaway local (utilities, utilities2) only to read TempPriteniaMsgDirectory once. The separate names exist only to dodge clashes between switch sections, and the two switch blocks repeat the same pattern. The code should read more simply, with no extra named locals and no change in which temp path each file is downloaded to before it opens.

Right now each .msg and .eml case creates a new Utilities.Utilities instance, stores it in a local, and reads TempPriteniaMsgDirectory to build a path of the form directory, backslash, new Guid, extension. That path goes to OpenFileFromSharePoint together with storedFilePath. The .eml branch uses the name utilities2 only because switch sections in C# share one scope, so a second utilities would not compile. The same pair of cases appears in two switch statements.

I'm inlining the construction into the interpolated string: new Utilities.Utilities().TempPriteniaMsgDirectory. That drops both locals and the odd naming. Behaviour stays the same. One instance is still built per call, the property is read once, and the Guid and extension are unchanged. I considered a single shared instance or field, but that would change when and how often the constructor runs. Whether that matters depends on what Utilities does, and that still needs a look, so I'm not doing it here. Pulling both switches into one helper would also be larger than this cleanup calls for. Nothing else in the file has to change. A test, if I write one, should check that .msg and .eml files still resolve to a unique path under TempPriteniaMsgDirectory with the right extension.